When the validity dates of a code in the KSD code list are changed, every selected descendant gets both the parent's start and end dates copied over. Children that have their own, narrower validity lose it, even when only one bound changed or the parent's range only grew. Instead, a descendant should take a changed bound only when that change actually reaches it. Also, a date-only edit does not refresh the cached list, so clients keep seeing the old dates. The cache should be refreshed after every save of an existing code.

Today, once `zmenaPlatnosti` is set, `ProjdiKodyKSD` walks the children of the edited code depth-first. For each child it overwrites both `PlatnostOd` and `PlatnostDo` with the new parent values, then recurses with those same values. Each child's own dates are ignored. Separately, the save path calls `CiselnikCacheCislaVerzi_Proxy.ZmenVerzi("_eKodySkp")` only inside `if (zmenaKod)`, so a date-only change leaves the cached list stale. Both behaviours are deliberate in the code, so the fix means changing the rule, not patching a slip. The same pattern exists in the territory, sector and type code lists, and they need the same treatment.

For the propagation rule, I want to compare the parent's stored dates with its new ones, so I load the parent as it is in the database (`puvodniNadrizeny`) before walking its children. I do this only when validity is changing. I still need to check that the parent is not saved before this walk; otherwise the "original" values would already be the new ones. A small helper then decides for each bound whether the child takes the new value. If the bound did not change, the child keeps its value. If the new bound is open (null), only a child whose date equals the parent's old date follows, because that child was evidently sharing the parent's bound. If the parent's range widened on that side, the child keeps its value. Otherwise the range narrowed, and the child takes the new bound only if its own bound is open or lies outside the new one. For the start that means earlier than the new date, and for the end later than it. I compare dates by `.Date` for the child checks.

Recursion must pass down the child's resulting dates rather than the top-level ones. At the next level the grandchild is then judged against how its own parent changed. Simply clamping children to the new range would not cover the widening-to-open case, which is why I compare old against new.

For the cache, I will drop the condition and bump the version after every save of an existing item. That is simpler than tracking whether dates changed, and the cost is an occasional unnecessary refresh. Tests should check four things. First, a narrowed start updates only the children that start earlier. Second, clearing an end date extends only the children whose end matched the old parent end. Third, an unchanged bound is left alone and grandchildren follow their own parent's outcome. Fourth, a date-only edit bumps the cache version.